The AWICC application layer has piled up `using` directives that nothing in the files refers to anymore. One example is the GetSEOITestOrder query file. These leftovers clutter the files, create compiler and IDE warnings, and hide the real dependencies. They should be removed without changing behaviour.

The GetSEOITestOrder query file imports namespaces it probably no longer uses: the common exceptions namespace, the device DTO namespace, the shared CQRS namespace and the common mappings namespace. The other imports still appear to be needed, such as TypeMapping, the common extensions, the SEOI aggregates and the value objects. Many other handlers and state classes across StaticEOI, StaticTests, StaticEccentricities and DynamicCalibrations carry the same kind of dead imports, so I am cleaning them up across the project in one sweep.

Extension methods are the main risk. Removing a namespace that supplies an extension method or a mapping registration breaks the build, and the break does not show up from a quick read. So for each import I drop, I have to confirm the compiler or IDE reports it as unused. This matters most for mapping-related namespaces like the common mappings one. For testing, the bar is a clean build with no new errors and the existing tests passing unchanged. Nothing about runtime behaviour should change.